The test for opening each activity kind in its own view never touches the left-hand list that players actually use. It checks the sort order through the open-items data, not through what the list shows. It then reaches the daily tasks by closing the main activity view and reopening it by id. As a result, a broken list order or a row click that does nothing would still pass. The test should instead check that the left list shows "Daily recharge" above "Daily tasks", and that clicking the daily tasks row switches the open view to the daily kind.

Today the test pushes a daily-tasks and a daily-recharge activity and opens the main activity view. It then asserts the order through `ActivityOpenItems.GetOpenItems()` by comparing CfgIds "301" and "201". That proves the sort table is applied to the data, but not that the `offset/PanelLeft/ListView` on screen lists the rows that way. The second half clicks `offset/BtnBack`, waits for the view to close, and calls `ActivityMainLogic.Instance.Show("201")`. That path is the one an activity's own entry uses, not the list, so row selection in the left panel has no coverage at all.

I want the assertions to read what the player sees. The catch is that the list view reuses its cells, so the order of the list's children is not the order of the rows. Reading children in sibling order would give a flaky or wrong answer once cells are recycled. I'll add a small helper beside `Shown` and `Named`. It collects the list's children that are `activeSelf`, which drops pooled cells that are hidden, and sorts them by `localPosition.y` descending so the topmost row comes first. I use `activeSelf` rather than `activeInHierarchy` because the list itself is already showing, so each row's own flag is what matters. From each row I read the `Label` child's `UILabel` text. The expected order is "Daily recharge" then "Daily tasks", which matches the sort table putting the recharge first even though the daily tasks were synced first.

For the switch, I click the second sorted row with `UICamera.Click` and step until `ActivityMainLogic.Instance.CurActiId` becomes "201". The view stays open throughout, so the `view` transform I already hold stays valid. I don't need to wait for a close and reopen, or re-fetch the view from `UIManager`. The existing checks that follow still hold after the click: that `ActivityViewFactory` gives an `ActivityDailyTypeItemView` for `DAILY_TYPE`, that the title is "Daily tasks", and so on. That is the point: the same content must appear when it is reached through the list.

One edge case is the row's position at click time. I take `LeftRows(list)` fresh for the click instead of reusing an older list. This ordering assumes a vertical list with distinct y positions per row, which I believe this panel is, though the prefab still needs a look.

The test name should say that the views are opened from the left list, so I'll rename it. Nothing outside this test file needs to change. The test now pins down three things: the visible row labels appear in sort-table order, clicking a row changes the current activity id to that row's activity, and the matching kind's view renders that activity's title and progress.